In `UserPetData`, `jsonGet` and `getSkillValue` each put their result into a local variable and return it on the next line. This is part of a wider cleanup of needless temporaries and casts. The methods should read more simply, and their return values must stay the same.

Right now `jsonGet` stores the result of `JsonSerializer.ObjectToHashtable(this).toJson()` in `ret` and returns it. `getSkillValue` looks up the `PetData` for `petId`, stores `Mathf.CeilToInt((float)pd.baseValue + (float)pd.valueGrowth * level)` in `v`, and returns that. Neither local is used again or makes the code clearer, so returning the expressions directly is enough. I am keeping the `pd` lookup as a separate local, because it names the data that the formula reads. I am also keeping the existing comments about serialization and rounding up. The same kind of tidying is being done in a few other classes, such as `TaskDataManager.getTaskRecord`.

Nothing changes in behaviour. The float casts, the ceiling and the null-handling of `getPetData` all stay as they are. The case in the comment, base 1.2 with growth 0.5 at level 3, still gives ceil(2.7) = 3. That makes a good test for `getSkillValue`. A test for `jsonGet` should check that the JSON output is unchanged.